The map-config editor tests never touch the colour dialogs. Nothing checks that a layer's fill colour, outline colour, symbol, size and overlay settings are written into the .gis file and cause a redraw. Nothing checks that the background colour reaches the file and the picture either. There is also a quiet failure mode. If another GarvoTo instance is already running, the main window closes straight away and the editor tests pass without doing anything. I want these colour and symbol paths covered, and I want a test to fail loudly when the window never actually ran.

Right now UseEditor reads the .gis project and config.cfg, calls MainWindow.Use with a callback that clicks btnSettings and finds the single open frmMapConfig2, and puts both files back in the Finally. When a restarted callback is given, it is handed straight to a second MainWindow.Use. Neither step checks that the callback was ever invoked. From the test messages I plan to write, the window probably closes at once when another copy of the program is running. In that case the lambda never runs, none of the asserts inside it execute, and xUnit reports a pass. I will add a local flag, set it to true as the first thing inside each callback, and assert on it after each Use with a message saying another GarvoTo is running. To apply the same check to the restarted pass, I will wrap `restarted` in a small lambda that sets the flag before calling it, and reset the flag in between.

The colour buttons open a modal ColorDialog, so calling their handlers directly would block the test. There is already a timer-based helper that fills in and accepts an input box while the action runs, and I will follow that pattern with a new PickColour helper. On each tick it looks for the dialog's private `form` field on CommonDialog. Once that form exists and is visible, it sets dialog.Color and clicks the private `okButton` through reflection. This relies on WinForms internals, which is fragile, but it is the only way to drive a real system dialog in-process. I would rather do that than change the editor to take an injectable colour picker just for tests. The timer is stopped in a Finally so a failing handler does not leave it firing into later tests. There is a risk that these private field names differ on some runtime and the dialog hangs, so they need a look against the WinForms version the project targets. The guard on box being non-null and visible keeps early ticks from doing anything before the dialog appears.

The first new test selects the "streets" layer. It picks the fill colour through btnLyrColor_Click and the outline through btnChooseOutlineColor_Click, then sets comboLyrSymbol, comboSymbolSize, comboOverlaySymbol and comboLyrOverlaySize, and picks an overlay colour. After btnLayerSave_Click it reads the #LAY_streets_* keys back with readGis. It expects COLOR 1 2 3, OUTLINECOLOR 4 5 6, SYMBOL 'dashed', SIZE 5, SYMBOL 'line1', SIZE 2 and COLOR 7 8 9. It also asserts that PB1.Image is a new object, proving a redraw. The colours are distinct small triples so a swapped colour would show up in the file.

One edge case is types. comboSymbolSize is given the integer 5 but comboLyrOverlaySize gets the string "2". That matches whatever item types those combos are filled with, which I should confirm, because setting SelectedItem to a value of the wrong type silently leaves nothing selected. The symbol names "dashed" and "line1" must exist in the combos for the default map's symbol set, which probably comes from the test map project, so that also needs checking.

The second test picks a background colour via btnBackgroundColor_Click without any separate save step. This implies the handler writes #BEGIN_BACKCOLOR immediately and redraws, and I should verify that before relying on it. It asserts IMAGECOLOR 10 20 30 in the file, and that pixel (1,1) of PB1.Image, cast to Bitmap, equals that colour. The corner pixel is assumed to be background, not map features, for the test map's extent. If a layer draws there the test would be misleading.

No production code needs to change for this, as far as I can tell. The restoring Finally already covers every file these tests modify, except possibly symbol files if saving touches them, which is worth a glance.